The sensor blip code hard-codes its tuning numbers: the 0.25 world-to-screen scale, the 1–300 character size range and the 25–100 blip size range. If the sensor scale or size ranges change anywhere else, blips end up in the wrong place or at the wrong size. The blips should follow the shared sensor settings so every sensor view stays consistent.

Right now CalculateTargetAnchoredPosition takes the target's world x and z and multiplies them by a literal 0.25f to get the anchored position. The size setup, which waits one frame so CharacterState can initialise, clamps CharacterState.Size to 1..300. It then lerps the blip's sizeDelta between 25 and 100 using InverseLerp over that same range. These numbers probably match values the sensor screen and sensor base use for their own layout. Because they are duplicated here, any retune leaves the blips out of sync with the rest of the display.

I plan to read the scale from SensorsBase.SensorScale, and the character and blip size bounds from SensorScreenUiBase. I'll check that those members exist there with matching values; if they don't yet, I'll add them so behaviour stays identical today. The clamp and the InverseLerp have to use the same min and max, or size mapping breaks at the ends. A test should confirm that the anchored position is world xz times the scale, and that sizes at, below and above the limits map to the min and max blip sizes.